Four gameplay problems need fixing. Holding S to walk backwards does not play the walking animation, though forward and sideways movement do. Once stamina has refilled, sprinting can stay locked. During the CS3 cutscene the player model stays visible. Using the storeroom key on the storeroom door does nothing useful, so the puzzle flag is the only way to reach the storeroom teleport. Each of these should work, and the world tests should cover them.

In managerController the walk animation runs only when inputZ > 0 or inputX is non-zero, so backward input (inputZ < 0) is skipped. Sprint is re-enabled only when stamina == maxStamina. If stamina can go past the maximum, which is probably the case, that exact match never holds and allowSprint stays false. The fix is to add the negative inputZ case and compare with >=. OutsideStorageCol's Update sets the player active on every frame once the CS3 activator is inactive, so a later cutscene cannot hide the player. I make it act only once, guarded by a hasRun field. Making it event-driven would also work, but the guard is the smaller change and keeps the behaviour the same on that first frame.

For the storeroom, the scene builder's Door helper always creates its own placeholder object named "<name> Open". The storeroom key therefore opens an object nothing uses. Rather than wire in a second DoorOutput, I let Door take an optional opens object and pass storeroomTeleport for the Storeroom Door. Other doors keep their default.

The tests should check several things. Holding S sets isWalk on the Player Model animator. After stamina recovers, pressing S briefly and then holding W with LeftShift reaches a moveSpeed of 40. The player is inactive once CS3 is active, checked after a frame has run. The storeroom test gets a broader name and checks both routes: the flag alone activates the Storeroom Teleport, and in a fresh game picking up StoreRoomKey and using it from the inventory at the door lets Pos45 teleport the player to Pos46.